The report that fills the company field (pFIRMA) does not build, because of how it calls Fmt.TextOddCarkou to join the operator's, and optionally the owner's, name, country, postcode, city and street with commas. The report should build and show the same text as intended, in the same field order. Sibling reports that make the same call need the same fix.

Right now this report calls Fmt.TextOddCarkou twice. Once it passes the operator's five fields from pKontrola. Once it passes the five fields of the owner that bbFIRMA.LoadByID loads, and bmTSK.THEOWNER is put in front of that part. Both calls hand over five separate string arguments. That fails to compile here, probably because the helper expects a single array of strings instead of a variable argument list. I'll check the helper's signature to be sure. The smallest fix is to wrap the five values in an array at each call. I'd rather do that than add an overload to Fmt, since other code may depend on that shared helper.

The order of the fields has to stay exactly the same: name, country, postcode, city, street. The text of the output then stays the same. Empty or null fields are still handled by the helper, whatever it does with them now. The other report classes that build the same company line need the same wrapping. A test should check the pFIRMA text for an operator with some empty fields. It should also check that the owner part appears, after THEOWNER, when the vehicle belongs to a different company.